Loading a configuration CSV fails or misreads rows when the file uses plain LF line endings, for example after it has been edited in another tool or moved through git. The loader should accept both CRLF and LF files and restore the same settings that were saved.

The load routine trims trailing CR and LF from the body, then splits it with Regex.Split on "\r\n" and walks the lines from index 1, skipping the header. If the file has only "\n" breaks, the split never matches, so the whole body comes back as one line. After skipping the header nothing is left, and no keys reach channel1 or channel2. The fix goes in the loader: split on "\r?\n" so both endings work. I won't try to normalise on save, because the problem is files we didn't write. The save side keeps writing with NewLine "\r\n". Its comment says "导入" (import), which is misleading there, so I'll change it to "文件" (file) to say that the written file uses CRLF.

Mixed endings in one file also split correctly with the new pattern. The test should save a configuration and convert the file to LF. It should then change txtAOC so the reload is observable, load again, and check that the screen matches the saved state.